When the player has more than one collider, a direct info zone hides its popup group as soon as any one collider leaves, even though the player is still inside. The group should stay visible until the player's last collider has left.

Right now the trigger zone keeps a single isPlayerInside flag. The first Player-tagged enter sets it, and later enters are ignored, so the group is not shown or registered twice. But the first Player-tagged exit clears it and hides or unregisters the zone, even while another of the player's colliders is still inside. A bool cannot count overlaps. I will replace it with a HashSet of the player's colliders that are inside. An enter acts only when it adds the first collider. An exit acts only when it removes a tracked collider and leaves the set empty. This still ignores an exit that has no matching enter, and a set deduplicates repeated enters from the same collider, which a plain counter would not.

Separately, the detector should resubscribe in OnEnable when zones are still registered, so disabling it and enabling it again does not stall detection. My test adds a kinematic, Player-tagged hand collider under the rig and enters InfoDirectZone. It moves the rig to a position where the popup must stay shown, then moves it further so that it must hide.